Two problems in the profile list's context menu. Import does nothing unless a profile is already selected, though it should work with an empty selection. Renaming the active profile to a name the file system rejects, such as one far too long, still switches the active configuration to a file that does not exist. A failed rename should leave the active profile untouched.

In the context menu's item-clicked handler, the check for SelectedIndex == -1 runs before any item is tested, so it returns early even for toolStripMenuItem_Import. Import is the one item that doesn't act on the selected profile. I'll exempt it from that check rather than move the Import branch above the check, which keeps the handler in its current order. In the rename path, once OnRenameCancel releases the lock, the label fix sets MForm.core_config to ident2 and updates ProfileText whenever the activated profile equals the selected item. It never checks whether the move actually happened. If the file move fails, for example on a 300-character name, the active profile ends up pointing at nothing.

Making that fix also depend on File.Exists(ident2) means the active profile only follows the rename once the file really has its new name. This probably also keeps the registry value in step, if it is written from core_config. The test should cover the long-name case. It should show that core_config is still Ini("k2x"), that activated_profile is still "k2x", and that the CurrentConfiguration registry value matches core_config. After that, a normal rename to "mine" should still work.